The advance-statement report builds its list of people through the monthly staff-report lookup. It should list exactly the people who belong to the advance's staff statement, the same set the rest of the application counts as that statement's employees. Report and headcount should then agree.

Right now the report loads the staff statement behind the advance, then asks StatPersonalReportManager.GetPersoaneRaport for its people with the Lunar report type and a null argument. That ties an advance report to the monthly report's notion of who appears. The advance details from StateAvansPersoaneManager.SearchRaport are then matched against that list. I'd rather take the people from PersoaneManager.GetPersoaneForStatPersonal. GetNumarSalariati is moving to the same call in this round, so the advance report and the employee count read one source instead of two.

I pass empty strings for the name and CNP arguments, which probably means no filtering. That still needs a check in PersoaneManager. The missing-advance case still throws, since statAvans is used unchecked, and I am not touching that here. A test should pin down two things for a staff statement with several people: the report lists every person GetPersoaneForStatPersonal returns, and that count matches GetNumarSalariati.